Picking an image currently fails in two ways. If the user cancels the file picker, the flow still tries to read a bitmap from a null file. When duplicating the chosen image for the editor, the code looks up a file that may not exist yet. Cancelling should end quietly, and duplication should work for any picked image.

In the picker completion handler, `asyncOperation.GetResults()` returns null when the user dismisses the dialog. We then pass that null into `ReadBitmap`, and the catch block ends up handling what is really a normal cancellation. The simplest fix is to return as soon as `file` is null. That leaves the catch for real read failures only, and the cancel path does no further work.

Further down, the duplicate destination is obtained with `StorageFile.GetFileFromPathAsync(imagePath)`, and that call fails unless something already sits at that path. The following `CopyAndReplaceAsync` needs an existing target. So I'll create the target in `userLocalFolder`, named from `placeholderFile.Name` plus ".png", using `ReplaceExisting`. That makes each run start fresh and stops stale copies from lingering. I still need to check whether `imagePath` is used anywhere else and whether it now points to something other than the new file. Tests should confirm two things: cancelling the picker causes no error handling, and picking an image twice replaces the duplicate rather than failing.